The precision/recall evaluation produces bad numbers whenever an algorithm returns no recommendations for a test user, or when a recommendation list is cut down to a length that ends up empty. Precision for that user becomes 0/0, and the resulting NaN poisons the summed precision for the whole algorithm. The output file "PrecisionRecall.<tests>.txt" is also opened for appending and never reliably closed, so results can be lost or the file can stay locked. The evaluation should count an empty recommendation list as zero precision and always close its output file.

Both evaluation routines here work the same way. For each algorithm and each hidden test user, they call computeScore to get cCouldhaveBeenRecommended and cRecommended. They then compute precision as cCouldhaveBeenRecommended divided by the sum of those two counts and add it into marrPrecision. When the list passed to computeScore is empty, probably both counts are zero. That gives 0/0 in floating point, which is NaN, and one NaN turns the accumulated precision for that algorithm (or that list length, in the multi-length version) into NaN permanently.

I'll guard on the list that was actually scored: lRecommendations in the first routine and lShort in the second, since lShort is what goes to computeScore there. When that list has Count zero, precision is 0. I prefer checking the list over checking that the denominator is zero, because it states the meaning directly: an empty recommendation list has no successful recommendations. I'm leaving recall alone. Its denominator depends on the hidden items, not on what was recommended. If lHiddenItems could be empty, recall would have the same problem, but that is a separate question about how users are hidden and it still needs a look.

The StreamWriter in each routine is created for append and is not reliably disposed. A C# 8 using declaration ties disposal to the end of the method's scope, so every exit path flushes and closes the file. That is less intrusive than wrapping the whole loop body in a using block. I still need to check that nothing returns swOut or hands it to code that uses it after the method returns, and that the project's language version supports using declarations.

A test should run an algorithm stub that returns an empty list. It should check that the averaged precision is a finite 0 and that recall is unaffected. It should also cover the multi-length routine, where the shortest list sizes are the ones most likely to be empty. Finally, the output file should be readable, and reopenable for appending, right after the evaluation returns.